Three enemy bugs need fixing. Enemies that should turn to follow the nearest player turn away from them instead. A player hammer hit runs the entity-hit handling even when the thing being hit is not an "Entity" or "KO". An enemy that gets killed twice, for example by two hits arriving close together, drops its item twice. Enemies should track the player correctly, react only to the hits meant for them, and leave exactly one drop.

The turn-around check runs every 0.25 s when metadata[0] is negative. The comment says the XOR should be true when the player's side and the walking direction disagree. Today the check is GetClosestPlayer().x < 0 ^ vel > 0. With the player on the negative side and the enemy already moving negative, that is true, so it flips away. Changing the first operand to x > 0 makes the XOR true only when the signs differ, which matches the comment. I'm assuming x is probably a position relative to the enemy; I should confirm that in GetClosestPlayer. The collision branch has a precedence bug. && binds tighter than ||, so g.tag == "PlayerMelee" on its own satisfies the condition whatever our own tag is. Adding parentheses around the two g.tag tests fixes it, and nothing else changes.

In DieAfterTime, the drop is created outside the alive block, so any later call spawns another drop. I'll capture wasAlive before alive changes and require it for the drop. I won't simply move the drop inside the if (alive) block, because that block returns early for SpikeBall and ThwompShard, and the drop code should stay where it is. BossController and GoombossController override DieAfterTime with the same pattern, so they need the same guard. A test should call DieAfterTime twice and assert exactly one drop. It should also check that a PlayerMelee contact on a non-Entity object does not reach the hit logic.